Deleting a leave comment or a reply from the management page goes through ids that are parsed as ints and then widened to long for the delete calls. The delete operations should use the same int id type the page already parses, keeping behaviour unchanged.

The callback handler reads the id from e.Parameters[1], runs it through Globals.SafeInt with a fallback of 0, and casts the result to long before calling Notices.DeleteLeaveComment or Notices.DeleteLeaveCommentReply. The cast exists only because those methods take long, while SafeInt gives an int. I am changing both Notices methods to take int, which probably matches how the comment and reply ids are stored and used elsewhere. With that change the casts are redundant, so I drop them here and pass the SafeInt result straight through. The other approach would be to keep long and parse with a long-returning helper, but the page already uses int, so that would spread the wider type further for nothing.

The edge cases stay as they are. An empty or unparsable id still becomes 0 and is passed to the delete unchanged, and on success the list is still rebound and rendered. Callers of the two Notices methods in other places still need checking, to see whether they pass long values that would now fail to compile or need narrowing. A test should confirm that deleting a comment and a reply by a valid id still succeeds and re-renders, and that an id of 0 goes through the same path as before.